The neighbour counter used to decide whether a water cell shows ducks or boats is named with misspellings ("watterNeightboors"). That makes the code harder to read and search. It should be renamed to correctly spelled English without any change to the creature selection behaviour.

Outside winter, on a water cell with no structure, this block loops over Neighbours and counts the water ones in a local counter. If it finds a steep water step, it sets the counter to -1 and breaks. A second counter, notLake, records sea neighbours via IsSeaCell. The cell gets ducks when the count is exactly 4 and notLake is 0, and boats when the count is 6. The only problem is the name watterNeightboors, which is misspelled twice over and drifts from the spelling of Neighbours used right beside it.

I will rename it to waterNeighbours so it matches that property and the comment about level water neighbours. Because it is a method-local variable, nothing outside this block refers to it. Other files in this pass probably get similar spelling fixes, and those need their own check. The -1 sentinel, the break and both thresholds stay the same. A test should confirm that ducks, boats and the steep-step exclusion still come out as before.